On PostgreSQL, creating the instance operations table fails because the boolean columns preserve_sso and keep_data declare an integer default of 0, which PostgreSQL rejects for BOOLEAN columns. The schema setup should work on both SQLite and PostgreSQL so operations can be recorded on either.

The schema setup in InstanceOperationStore picks column types per provider: idType, ts and boolType switch between SQLite and PostgreSQL spellings, with boolType being INTEGER on SQLite and BOOLEAN otherwise. The defaults for preserve_sso and keep_data are hard-coded as 0, though. That works for an INTEGER column in SQLite. On PostgreSQL I'd expect the CREATE TABLE to be rejected, because a bare integer literal isn't a valid default for a BOOLEAN column.

The simplest fix follows the pattern already used here: add a per-provider literal next to boolType, "0" for SQLite and "FALSE" otherwise, and put it in both DEFAULT clauses. I'm not casting or making both providers use INTEGER, since that would change the PostgreSQL column type and probably what the reading code expects. Tables already created on SQLite are unaffected thanks to IF NOT EXISTS. A test should run the schema setup against PostgreSQL, insert a row without those two columns and check they read back as false. It should also confirm SQLite still defaults them to 0.